The proxy test suite does not cover several proxies and value objects that the game relies on: the map's camp compass rules and tile-word decoding, the shared-battle proxy, device notification settings, and translated mail and chat text. Because nothing tests these, a regression would go unnoticed until players see it. Examples include camps that no longer invert properly, tiles that decode wrongly, a shared fight shown from the wrong side, a notification choice that is lost between sessions, or the original text shown instead of the translation. I want tests that pin down each of these behaviours.

The test class currently ends with the SpaceInfo checks: the invalid sentinel, a real coordinate that is valid, and AngleFromOffset returning pi over two for an offset of (0, 1). Everything else I want to cover has no test yet. My plan is to add a handful of facts to the same class rather than start a new file. These are small behavioural contracts on proxies and VOs, and the existing class already compiles against the game assemblies. The new code needs System.IO, proto_structs and UnityEngine, so those usings go at the top.

For camps, the point to pin is that MapProxy keys the stronghold between two camps by the left camp of the opposite camp. That only works if GetOppositeCamp and GetLeftCamp agree with each other. I test that N and S are opposite, and that W and E are too. Four left turns from N should bring me back to N. The left of N should not equal its opposite, and neutral should stay neutral under GetLeftCamp. I also check that Camp2String round-trips through String2Camp even after ToUpper, which tests case-insensitivity. An unknown string such as "nowhere" should fall back to neutral.

For tile decoding I build a word by hand. The type sits in the low bits. Camp 3 is shifted by 4, level 2 by 10, a value of 2 by 12 (I expect this to make the tile slow marches, forest-like), and fortress id 7 by 24. I pass a fill object and assert TileDecodeLocal returns that same instance, since reuse matters on the hot map path. I then check the type, that the camp is E, the level, the capital fortress id and IsSlowDown. The bit layout is my reading of the decoder, so I need to confirm each shift against TileDecodeLocal before trusting the test. A bare Capital word should not slow down, and it should refuse protection through NotAllowProtection.

For BattleShareProxy, a shared arena fight must be seen from the sharer's side. I set isShareBattle and a BattleShareInfo with sharePlayerId "p1", then give one battle whose attacker is "p1". SetSharerIsAttacker should then set sharerIsAttacker to true. When I change the attacker to "p2", it should be false. Reset must clear both the flag and the info, or a later normal battle would inherit a stale share.

NotificationProxy persists its choices, so the test needs a clean store. I delete a temp directory and point EngineHost.Configure at data and persistent folders under it. A fresh proxy should report id 3 as on. After a separate instance switches it off, a new instance should read it as off, which proves the choice outlives the proxy. Id 4 should stay on. Because the directory is wiped first, reruns are deterministic. I should check whether other tests also reconfigure EngineHost, because that global state could leak between them.

TranslateHelper should show the server translation when there is one and otherwise the original. With Locale.EN, the text "Hallo" plus a translation gives "Hallo" from TextNoTransSuffix, and an empty translation gives the original "Hello". The TextWithTrans overload has a boolean that switches between the two, and I assert both outcomes. What that flag means exactly is something I still need to confirm in the helper.